Several invention tests each repeat the same block of code that loads the ingredient and recipe asset bundles and their records, then waits until loading finishes. The repetition is noisy, and the copies can drift apart. The tests should share one common setup step for this instead.

Today at least two test files copy the same chain inline. It fetches AssetBundleManager from Game, loads "ingredients_bundle" and then "recipes_bundle", calls Game.instance.LoadIngredientRecord and LoadRecipeRecord, sets a local ready flag, and spins TestWorld.RunUntil until the flag is true. The copies match today, but if the load order ever changes, each copy has to be edited and one can be missed. I'm adding a static helper on TestWorld next to RunUntil, since that class already holds the shared boot and wait helpers. Both call sites will use it.

The helper keeps RunUntil's default maximum time, which is what the inline versions relied on, so waiting behaves the same. Inside TestWorld I'll fully qualify ChefWars.Game and Wellador.AssetBundleManager, because that file probably lacks those usings. Ordering matters in the caller: the helper must run after boot, once Game.instance exists, and before unlockedIngredients is set, just as now. Other tests may hold the same block and are worth a search. The existing invention tests passing unchanged is the check.